The footing detail code no longer builds against the current drawing library. Its two section-mark calls pass named arguments that the library's section-mark routine probably no longer accepts, and other detail files have the same kind of stale named arguments. The code should compile again and keep drawing the left and right section marks beside each footing, with the same spacing between footings.

Each footing gets two section marks: one 150 left of the mark point, pointing left, and one to the right, pointing right. Each is drawn through lib.drawSectionMark with a rotation of Math.PI/2 and a direction of -1 or 1. The trailing options are passed by name as leader_distance, control_pt and use_control_pt. Those names probably no longer match the routine's parameters, so the calls fail to compile. The drawDim calls in the beam/slab detail have the same problem with layer, sty and txty. I will keep these as named arguments and change the names to text_translate_f, t_dir and no_commit. Switching to positional arguments would work too, but the names show which option gets the ±1 and the null.

The values stay the same: ±1 for the text offset, matching each mark's direction, null for the direction and false for no_commit, so each mark is still committed. I still need to check that text_translate_f means the same as leader_distance did, so the text lands on the same side. The footing_spacing formula stays as it is, so later footings sit where they did before. A check should confirm that the project builds, that both marks appear 200 long on either side of a footing, and that the next footing does not overlap them.